Nothing checks that jackpot and bigfoot events sent for a player come back and show up in the in-game ticker bar. These announcements are part of the social feed other players see, so a silent break in sending or displaying them would go unnoticed. I want an end-to-end test: send both events for a named player, then confirm the ticker text shows both announcements.

The sync path sends these events through SyncExternal's SndJackpotEvent and SndBigfootEvent, which post over WWWPost. SyncManager sends them only for a player signed in to Game Center, under that name. The TickerBar component fetches events and writes them into a tk2dTextMesh. The existing tests cover other sync pieces, like the planet_id delivery check, but none go round trip through the ticker. I'll add it as section 33, following the numbered pattern. To avoid clashing with earlier data, the player name gets a random suffix from a Guid.

For setup, I reset the host and load content and data, then init SyncManager on a prefab. A posted request keeps its WWWPost object alive until it finishes, so I wait until FindObjectOfType<WWWPost>() returns null before building the bar. Otherwise the ticker could read the feed before the events land. The bar needs a tk2dCamera in the scene. Its textMesh field gets wired through FirstScene.Set while the object is inactive, then the object is activated so its startup logic sees the field. The test waits for "found Bigfoot", which is sent second, then asserts "hit the jackpot" is also in the text. Both waits are bounded at 500.